Iterating the results of a repository query such as RepoQueryAll breaks if the same repository is written to before iteration finishes. Query results should be a stable snapshot taken while the store is locked, so callers can enumerate them at their own pace and keep writing in between.

RepoQueryAll probably hands back a deferred sequence over the live underlying set. Any lock taken inside the method is then released before the caller starts enumerating. Iteration runs unlocked against a collection that writers can change. A RepoAddOrUpdate in the middle of a loop then invalidates the enumerator, most likely with a "collection was modified" error, and under concurrency it can read torn state. I could keep the lock held for the whole enumeration by yielding inside it. But that ties the store's lock to however long the caller iterates, and an enumerator that is abandoned or never disposed keeps writers blocked. Materialising the matching items into a list while the lock is held is simpler and bounded. The cost is a copy per query, which I accept.

The test should add one item and start enumerating RepoQueryAll with a null filter, which is the "all" path. After the first MoveNext it should add another item through the same repo, then drain the enumerator and expect no exception. The other query methods on the repository probably share the same deferred pattern, so they still need a look.